On the level select screen, the unlock button and the rewarded-video buttons do nothing. Unlocking a level should open that level's button and remove its lock. The video buttons should show the rewarded ad, which in the shop pays 1000 cash. Players currently get nothing when they tap these buttons.

In LevelLockManager, unlockLevel(int i), showRewaredVideoCoins, LoadRewardedVideo, ShowFBRewardedVideo and showRewaredVideo all have empty bodies, so the UI calls land nowhere. The class already has an unlockLevels routine, so unlockLevel only has to pass its index through to it. I am not adding new logic. The ad methods should call the matching GAME_ENGINE.Ads calls: ShowRewardBasedVideo for both "showRewared" methods, plus LoadFBRewardedVideo and ShowFBRewardedVideo. vehicleLockManager.showRewaredVideo is empty in the same way and needs the same one-line call.

The index is offset by two. A level-select test calls unlockLevel 3 and expects level5 to become interactable, lock5 to be hidden and lock6 to stay. I rely on unlockLevels' existing mapping and should confirm it once. The shop test should pin cash going from "0" to "1000" after the rewarded video. That depends on the Ads layer crediting the cash in the test setup, which is probably worth checking.